The calculator cannot be built and driven end to end. Its arithmetic on "=" and on chained operators has no working code behind it. The Cosh and Tanh menu items do nothing when tapped. The extended panel's permutation key shows "nPI" as its operator sign instead of "nPr". A few leftovers and loose type conversions also get in the way. I want the keypad, the keyboard and the extended operators to compute and show correct results, for example 12 + 30 giving 42 and 7 / 2 giving 3.5. I want every menu item to respond, so that automated tests can drive the form the way a phone user would.

The `#Region "calc"` area of the form holds the helpers for formatting numbers, but nothing there applies a pending operator. The operator flags (`addBit`, `subBit`, and through `xorBit`) and `variable1`/`variable2` clearly exist to be combined. The key and keypad handlers probably expect a routine that does this and another that clears the flags, and a factorial for nPr and nCr. I need to check that every call site matches the names I give them. Until then nothing computes.

I will add a `Calculate` routine. It reads the display into `variable2` with `CDbl`, applies whichever flag is set to `variable1` and `variable2`, writes the result to the display, and reads it back into `variable1`. Reading it back means chained input like "6 * 7 -" already holds 42 when the next operand starts. With no flag set, it simply takes the display into `variable1`, which is what the first operator press needs. I will write it as a flat series of `If` checks, not a `Select` on one operator code. The form already models operators as separate bit fields, and rewriting that model would touch every handler. If two flags were ever set together the later check would win, so `reset_SignBits` clears all eleven of them in one place. The handlers should call it before setting a new one.

`Factorial` loops from 2 to n, so 0! and 1! come out as 1. The argument is a Double, but the loop counter is an Integer, so a fractional n is converted, and a negative n also yields 1. nPr is n!/(n−r)! and nCr divides further by r!. `And`, `Or` and `Xor` on Doubles work on whole-number conversions of the operands. Division by zero gives an infinite Double rather than an exception, and I still need to check how reading that text back with `CDbl` behaves. Culture matters too: the display swaps "." for `chart`, and `CDbl` parses with the current culture, so I should confirm the two agree.

Several smaller things stop the form from working or compiling strictly. `MenuItem13_Click` and `MenuItem14_Click` have no `Handles` clause, so Cosh and Tanh never fire, and `Panel2_MouseUp` in the other partial file needs the same fix. The font size `Me.Width / 25` is a Double where `Font` takes a Single, so I will wrap it in `CSng`. The theme bitmap path is built with backslashes. I will turn them into forward slashes so the image probably loads wherever the path is resolved with "/", without changing where it points. The `SETPOWERMANAGEMENT` constant has no remaining use, so it goes. The coredll declarations in the other partial file are also being dropped there, and I need to confirm nothing still calls them.

The permutation operator's sign text reads "nPI", which looks like a slip. The key itself is labelled "nPr", and the combination sign is already "nCr", so I will show "nPr" to match.

Tests should tap the keypad and pin the results. "1 2 + 3 0 =" should give 42, "7 / 2 =" 3.5, "9 - 1 2 =" −3, "6 * 7 =" 42, and "1 . 5 + 1 =" 2.5. With the Round setting at 2, "2 / 3 =" should show 0.67. Keyboard entry should chain through `Calculate`. The tests should also tap the Cosh and Tanh menu items and check that they change the display, and check nPr and nCr against small factorial values such as 5P2 = 20 and 5C2 = 10.